The view-element editor code, and several other editors, are full of casts that add nothing. Null is cast to Identifier inside conditional expressions, and ModelDefinition is cast to IPropertiesProviderModelDefinition just to reach Properties. The noise makes the code harder to read and triggers redundant-cast warnings. I want these casts gone so the code reads plainly, and the editor must behave exactly as before. That means the same file-name, filter and directory property lists, and the same handling of previously chosen Ids.

In the method that rebuilds the property lists, the code first captures the Ids of FileNamesProperty, FileFilterProperty and FileDirectoryProperty. Each one is a conditional expression whose null branch is cast to Renravel.Common.Identifiers.Identifier. The other branch is already `.Id`, so the compiler infers the expression's type from it. The local is later compared against null, so Id is probably a reference type and a plain null converts without help. I'll still confirm that Id's static type really is Identifier, so the inferred type of `var` doesn't change.

The two AddRange calls cast ModelDefinition to IPropertiesProviderModelDefinition before reading Properties. This only works without the cast if the static type of ModelDefinition already exposes Properties, for example by deriving from that interface. I need to check that the interface isn't implemented explicitly, because then dropping the cast would fail to compile rather than change behaviour. The filters themselves stay as they are: PropertyTypeId is matched against a freshly built ListTypeDefinition(TextTypeDefinition).Id for lists, and against TextTypeDefinition.Id for the directory picker.

The same cleanup applies elsewhere in the UI. That includes the Clone calls that go through ICloneable, the service RetrieveDefinitions calls, the INamespaceProvider casts in OrderBy, and the null arguments to node builders. For those null arguments I have to make sure overload resolution stays unambiguous. Nothing here should change at runtime, so the check is mainly a clean build. Beyond that, a test on this editor should confirm that TextListProperties and TextProperties hold the same properties as before, and that a null captured Id still leaves the property untouched.